When the user has unsaved edits and chooses to save before switching grade or navigating, a failed save is only logged and is otherwise ignored. Navigation continues and the pending edits are lost without the user noticing. A failed save should tell the user what went wrong, and the screen should stay where it is so the edits survive.

Today, when IsEdit is true, Validate asks whether to save. A Yes answer calls SaveData(false) and throws away its result. The comment says Validate always returns true. The navigation handler calls Validate() without looking at the result and then runs SetCurrentSettingValues(), which moves to the newly chosen grade. Inside the save path, the exception catch only calls LoggerWrap.Warning. So the user gets no sign that anything failed, and the edits are overwritten by the switch.

SaveData already seems to return a bool, so I will use it. If it returns false, I set _quatetoCache.IsValidate to false so the cache is not trusted, and Validate returns false. The handler then returns early, before SetCurrentSettingValues, which keeps the current selection. The catch block calls ShowExceptionMessage(exp) so the user sees the error. I still need to check whether that exception path actually makes SaveData return false. The comment needs updating too. Choosing No keeps the current behaviour. A test should force a save failure and check that the grade does not change, IsEdit stays set, and a message is shown.